The UI-building code in the game manual panel (游戏说明书) and the system message panel (系统消息面板) names every cloned UI object `extra`. That name says nothing about what the object is. In the image list it is also first assigned the template and then overwritten with its clone, which reads as if the template itself might be changed. The code should say plainly what each clone is: a group button, an image slot, or a message entry. Behaviour must stay exactly the same. This is a readability cleanup so later edits to these panels are less error-prone.

There are three places that clone a template into a list, and all use a local called `extra`. The first is the group-list loop in 游戏说明书, which instantiates `组列表.GetChild(0)`, names the clone by index and sets its Text to `组名称`. The second is the image-list loop, which reuses `图鉴列表.GetChild(i)` when a slot exists and otherwise clones 图鉴样式. The third is in 系统消息面板, which clones 样板 for the first queued message and destroys it after `消息[0].time`. In the image branch, `extra` is first set to 图鉴样式 and then reassigned to `Instantiate(extra)`. It works, but at a glance it looks like the template is being reparented or rescaled.

I'm giving each local a name for what it holds: 组按钮, 图鉴格 and 消息物体. That fits the Chinese identifiers already used around them. In the image branch I'll instantiate 图鉴样式 directly and drop the temporary reassignment. The result is the same clone, since SetParent, localScale and position were only ever applied after reassignment. In the message panel, the `str` local only copies `消息[0].str`, so I'll read the field directly at the point of use. Nothing mutates 消息 between the old read and the new one; RemoveAt runs afterwards.

The order of calls, the clone naming that 选择组 parses back, and the hide-not-destroy reuse of extra slots all stay untouched. Any check should confirm that the group buttons still get index names and their labels, that image slots are still reused and hidden correctly, and that messages still appear and expire on time.